Several page test classes each keep their own private copy of the same small helpers: walking an element's logical tree, tapping on the main thread, and running a command on the main thread. The copies drift apart in form. They should be kept in one shared place so the tests stay consistent and easier to maintain.

In this file, BuildRows walks the page through a private Tree helper. Tree yields the element itself, then recurses into the snapshot list of LogicalChildren. Other test classes carry their own versions. One of them, Descendants, leaves out the starting element. Another is an iterator that does include it. Tap and Run are also duplicated. I'm moving all of these onto the Android host helper class as public statics, so AndroidHost.Descendants becomes the one walker.

I'm giving it Tree's exact semantics: it includes the root and takes a ToList snapshot of the children. That keeps BuildRows behaving as it does now when it calls AndroidHost.Descendants(page). The class whose copy excluded the root now also gets the root. Its queries filter by type, so the page or panel itself probably won't match, but I still need to check each caller. Call sites that used Find<T>, Tap or Run unqualified need a look too. They probably resolve through a using static import, and it should be confirmed that they still compile. The existing page tests, with their Find<T> calls rewritten to Descendants(...).OfType<T>(), are the check.